The file-open builtin's code generator has a branch keyed to a C target, and the fopen-style output it writes is meant for PHP. PHP output should produce a proper fopen call with no receiver text in front, so generated PHP opens files correctly.

Right now this generator has two branches guarded by `TargetLang.C`. One trims the last four characters already written for the receiver, using `res.Length-=4`, because fopen does not take a receiver. The other writes `fopen(` followed by the arguments. The project's targets elsewhere are probably being aligned on one set of names: Java, CSharp, JS, PHP, Python and Rust. A `C` member doesn't fit that set, and the fopen form really belongs to PHP. So the fix is to retarget both guards to `TargetLang.PHP` and update the comment to match. Nothing else in the logic changes.

Both branches have to move together. If only one is retargeted, PHP either keeps stray receiver text or has text trimmed off with no fopen call to replace it. The trim still assumes exactly four characters were written for the receiver, so that assumption needs a look. A test should check that PHP output for a file open reads `fopen(<path>, ...)` with nothing left over in front, and that the other targets' output stays the same.